The HelloWorld sample fills the inner rectangle of an image pixel by pixel. To do that, it casts the accessor through a file-level alias to the managed pixel-accessor interface. That cast is clutter and teaches readers an unneeded pattern. The sample should index the accessor directly.

The nested loops paint every pixel from row 100 to Height − 100 and from column 100 to Width − 100, exclusive at the upper end, with the current color. Each assignment casts accessor to PixelAccessor. PixelAccessor is a using alias for IManagedArrPixelAccessor<Bgr<byte>>. The sample is meant to be read as an example, so the cast suggests callers must reach through an interface just to write a pixel. If accessor's declared type already exposes an indexer taking (int, int) and accepting a Bgr<byte>, the cast adds nothing. I still need to confirm that accessor's type has that indexer. If it does not, dropping the cast will simply fail to compile.

I'll index accessor directly and delete the alias, since nothing else in the file probably uses it. The loop bounds stay unchanged, so an image of 200 pixels or fewer in a dimension still paints nothing. Because this is a demo, the check is that it builds and that the rendered image looks the same as before.